The fiscal service test fixture always writes its settings rows under the same fixed ENU and TCR. When several worktrees run the tests against the same database at once, their runs collide on those rows. Each test run needs its own ENU and TCR identity so concurrent runs stay isolated.

Right now FiscalServiceFixture pins EnuId to 9301 and Tcr to "zz930zz001" as constants. Every test run, from any worktree, inserts and cleans up the same settings rows. If two runs overlap on the shared database, one run's setup or teardown can clobber the other's, and the tests fail intermittently. I want an identity that differs per run but stays inside a recognisable range, so stray rows are still easy to spot as test data.

The process id modulo 1000 is cheap and is probably distinct between concurrently running test hosts. It gives EnuId 930000 plus the run number and a TCR of "zz930zz" plus the number padded to three digits. That keeps the old TCR shape. A Guid would be more unique but would not fit the TCR format or an int id. Collisions are still possible when two pids share a remainder, which I accept.

Because the values are computed now, they become static readonly instead of const. Any callers that use them in const contexts or attribute arguments still need a look. EfiStub is constructed from Tcr in a field initializer. Static fields are initialized before the instance constructor runs, so that ordering holds.